The web service the mobile client talks to now uses MoveMan names in place of DrareNex names for its operations and data types. Our client-side service reference still uses DrareNex names for its namespace, checklist and damage types, ID properties and change notifications. Its XML no longer lines up with what the service sends and expects, and the old brand name keeps appearing in code and documentation. Checklist headers, detail lines, defaults, crew data and damage records should serialize under the MoveMan names, with each field's order, nullability and meaning left unchanged.

This file holds the checklist-related data types for the service reference, all in the DrareNexMobileWebService namespace. They are tblDrareNexMobileJobCheckListDetail, tblCustomDrareNexMobileJobCheckList, tblDrareNexMobileJobCheckList, tblDrareNexMobileJobCheckListDefault and tblCustomDrareNexMobileJobDamge. Each class has an XmlType attribute that sets only the tempuri namespace, and no explicit type name. The ID properties carry XmlElement attributes with an Order, and in one case IsNullable, but with no element name. So XmlSerializer takes the XML type names and element names straight from the class and property names. Renaming on the service side therefore means renaming here. The DrareNexMobileJobCheckListDetailID, DrareNexMobileJobCheckListID and DrareNexMobileJobCheckListDefaultID elements would not match what the service now reads and writes.

The service contract alongside this file moves to MoveMan names as well, in its SOAP actions, operation names and ConfigurationName. The appointment and upload types do the same. Everything under this namespace has to move together, or the client ends up half on each name. I rename the namespace to MoveManMobileWebService and replace DrareNex with MoveMan in every class name and ID property. The private backing fields change too, so each one still reads as the partner of its property.

The string passed to RaisePropertyChanged in each setter must match the new property name. Any binding or listener keyed on the property name would otherwise stop updating quietly. The doc comments that point from one type to another also need the new names, so they do not send readers to classes that no longer exist.

I keep every other part of these types unchanged. The Order values stay put, because the comments elsewhere in the reference warn that one wrong order shifts every element after it. DrareNexMobileJobCheckListID on the detail line stays Nullable(Of Integer) with IsNullable true, so a missing parent is still sent as a nil element. The header's ID and the default's ID stay plain Integer, so they are always written and read as 0 when absent. MoverCompanyID keeps its plain-Integer form on the custom checklist and its Nullable form on the header. ImageData on the damage type stays a String with no base64 conversion. The odd spelling "Damge" is unclear, but I keep it as-is apart from the prefix. Correcting it would change the XML type name, and the service probably still expects that spelling. I rename by hand here rather than editing around the serializer with explicit element or type names mapped to the old strings. Doing that would keep DrareNex names in code while the wire and the rest of the reference use MoveMan. It would also be lost the next time the reference is updated, because updating rewrites these files.

Other places still need a look. Every caller that imports or qualifies the old namespace, or uses these class and property names, has to be updated. The endpoint configuration probably names the contract as DrareNexMobileWebService.Service1Soap. If the client config is left on that name, creating the client object fails before any operation is called. Settings, column mappings or database table names that share the tbl prefix should also be checked, to see whether they really change on the server or only in the client types.

A test should serialize a populated tblMoveManMobileJobCheckListDetail. It should check that the elements appear as MoveManMobileJobCheckListDetailID and MoveManMobileJobCheckListID in the same order, and that a null checklist ID comes out as a nil element. It should round-trip a header and a default and confirm the IDs survive. For each renamed property it should confirm that PropertyChanged fires with the new name. A round-trip of tblCustomMoveManMobileJobDamge should show that ImageData passes through unchanged.